The configuration form in Calmeto no longer builds. Its designer code sets the masks on the tax-rate, cash-discount (Skonto) and start-number text boxes using mask names that the masked text box control no longer offers. After that, opening the form can fail while the image list is being set up, because the embedded image stream holds no images. I want the form to compile against the current mask names and open cleanly. The percentage fields should still behave as percentages, the start number should still take only digits, and the mail-send icon slot should still exist.

Right now this designer file sets `AlgoMasked` through a nested enum, `AlgoMaskedTextBox.Mask`, using the members `Percentage` and `Integer`. Five tax fields and `txtSkontoStandard` get `Percentage`: `txtTaxNormal`, `txtTaxErmaessigt_1`, `txtTaxErmaessigt_2`, `txtTaxNull` and `txtTaxExtra`. `txtStartNr` gets `Integer`. The same cleanup across the other configuration forms drops the `AlgoForms`, `VerlogK.*` and `Verlog.*` usings and moves every assignment to a plain `Mask` enum. The names it uses there are `None`, `Digit`, `Decimal` and `Currency`. Until this file matches, it cannot compile.

The mapping I use for `Integer` is the one already applied elsewhere. `Percentage` becomes `Mask.Percent`. `Integer` becomes `Mask.Digit`, because another form maps its own `Mask.Integer` to `Mask.Digit`, and `txtCountOfAutomaticalBillPrintouts` in another file does the same. `txtStartNr` keeps its `[0-9]$` filter and its required flag, so digit-only entry still fits it. I leave `AlgoFilter`, `AlgoIsInputRequired` and the language-string lookups as they are. Only the enum reference changes, so validation for these fields should look the same to the user. I write the short `Mask.X` form rather than some other qualification so this form reads like its siblings. I still need to check that `Mask` resolves from `namespace Calmeto` in this file without an extra using.

The second problem is in the `imageList1` block. The image list is filled from `imageList1.ImageStream` in the resources, and then `Images.SetKeyName(0, "icoMailSend_16_16.ico")` runs straight away. The resource's stream carries no images, so the collection is empty and index 0 is out of range. That probably makes `InitializeComponent` throw before the form ever shows.

I could drop the `SetKeyName` call, or rebuild the resource with the icon in it. I prefer a guard inside the designer block. When `Images.Count == 0`, I add a blank 16×16 `Bitmap` and then keep the key name as it is. Code that looks the image up by the key "icoMailSend_16_16.ico" or by index 0 still finds an entry. When the stream does contain the icon, the guard does nothing and the real image keeps its key. The bitmap size ought to match the list's `ImageSize`. If that is left at the default it is probably 16×16, but I should confirm it is not set to something else nearby. The designer may rewrite this block on the next visual edit and drop the guard, so I add a short comment there to explain why it exists.

Other forms have the same kinds of mask references and more of them, such as `Unmasked`, `NotDetermined`, `CurrencyMask`, `NatDescNr30` and `DecimalMasked`. Those are handled file by file. Here I only touch the seven assignments and the image list. I should still search this file's code-behind for any direct use of `AlgoMaskedTextBox.Mask`, since it would break the build in the same way.

A test should build the form without an exception. It should assert that each of the six percentage boxes reports `Mask.Percent` and that `txtStartNr` reports `Mask.Digit`. It should also check that `imageList1` has at least one image and that the image at index 0 has the key "icoMailSend_16_16.ico". A second case with a populated stream would show that the guard adds nothing when the icon is present.